In the log sentinel's targeting update, the local flag that decides whether the unit should close in on its target has a misleading name, hitTheRightButton. It says nothing about its purpose, which makes the steering logic hard to follow. Rename it so the code reads as what it means, with no change in behaviour.

The flag starts false. When there is a current target, it is set true if CheckToFire returns either Success or TooFar. It is then forced back to false when the result is TooFar and the target selection type is passive; in that case the target is also dropped through removeCurrentTarget. Later the flag goes to DetermineSteeringToTarget, but only when the torso or arms are due to move. So in practice it means "steer toward the target because it is in range or worth approaching." The name hitTheRightButton hides that meaning. Anyone reading DetermineSteeringToTarget's call site has to trace the assignments back to see what the boolean does.

I am renaming it to moveNearer in every place it appears in this method: the declaration, both assignments and the argument. Nothing else changes. I am not touching the parameter name inside DetermineSteeringToTarget here, though it probably deserves a matching look. Because this is a pure rename of a local, behaviour stays the same and no new test is needed. A compile is enough to confirm that no reference was missed.